The public field on ObstacleData that holds an obstacle collection's obstacle IDs is misspelled as `obstacIDleList`. That makes it hard to find and easy to mistype. It should be named `obstacleIDList`, with every place that reads it updated to match.

ObstacleData takes a collection ID, looks up its Tab_ObstacleConfig through TableManager.GetObstacleConfigByID, and walks the config by index. It collects every value from GetObstacleIDbyIndex that is not -1 into a public List<int>. That list is named `obstacIDleList`, with the letters of "obstacle" and "ID" jumbled. Anyone searching for "obstacleID" misses it. Because the field is public, the bad name has probably spread into whatever code iterates over a collection's obstacles.

I am doing a straight rename to `obstacleIDList` in the declaration, the constructor's initialisation and the Add call. I am not adding a property alias, because that would keep the wrong name alive. The filtering logic and the -1 sentinel check stay exactly as they are, so behaviour does not change.

The main risk is any caller still using the old name. Those need to be updated in the same change, and a full build will catch any that are missed. Anything that reaches the field by string, such as serialization or reflection, needs a manual look, since the compiler won't flag it.